The ECG curves control has confusing names in its treatment-selection handler. The event handler parameter is misspelled "sernder", and a local holding the selected sample-time item has an unclear name. Both should read clearly so the code is easier to maintain. Behaviour must stay exactly the same.

TreatmentComboBox_SelectedIndexChanged takes its sender parameter as "sernder", which is a typo. Further down, the handler sets SampleTimeComboBox.SelectedIndex to 0, casts SelectedItem to ComboBoxEcgCurvesSampleTime, and uses its SampleTime to set SamplingTimeSelected through TimeSpan.FromSeconds. The local for that cast is called "sampleCbbmap", and it is unclear what that name means. I'll rename the parameter to "sender" and the local to "selectedSampleTime" so the name says what the value is.

These are purely local renames. The parameter is probably never read inside the body, and the event wiring binds by method name, not parameter name, so the designer code doesn't need touching. I'll keep the "as" cast and its null behaviour exactly as they are, because this is not the place to change semantics. A related naming fix in one other file reads a patient-sex combo box through a correctly named control. No new test is needed. Selecting a treatment should still reset the sample time to the first entry and load the data with that window.